The talent screen's star list shows no ranked players: its grid neither sizes to the ranking's entry count nor fills each row's labels (name, place) from that entry. Rows should track the ranking's count and show each ranked player's data, so paging in more entries actually adds visible rows.

Today the file has ResourceGridContentLabel, which forwards a grid cell's content to a target through SendMessage. Nothing binds a cell label to an indexed entry of a collection singleton like StarRankManager, and nothing keeps a UIResourceGrid's resourceCount in step with a singleton's count. So paging pulls entries into the manager but the grid never grows or shows them. I'll add two small components instead of special-casing the star screen. One is a label receiver that sets its CollectionSingletonData's index to gridIndex each Update and writes dataValue.ToString(), or an empty string when the value is null, since an entry may still be loading. The other copies SingletonData.dataValue, cast to int, into resourceCount.

Polling in Update is crude, but it follows the binding style already used here. The prefab needs these components wired up with member names such as nickname. The test should tap a real row instead of poking _touchIndex. It should check that row 2's Name matches ranks[2].nickname and that, after the next page loads, row 51's Place reads "52".